The signing test builds a self-signed certificate by constructing X509Certificate2 directly from PFX bytes and from raw DER data. Those constructors are obsolete on current .NET and raise warnings, which get in the way of a clean build, especially if warnings are treated as errors. The test should load certificates through the supported API while keeping the same key storage behaviour and store setup.

Today the test creates a 2048-bit RSA key and a self-signed "CN=Test signataire" certificate, then exports it to PFX with an empty password. It re-imports that blob through the X509Certificate2 byte-array and password constructor with Exportable and PersistKeySet flags. It adds the result to the CurrentUser My store and adds a public-only copy, built from certificate.RawData, to the Root store. Both constructor calls are the obsolete forms that newer .NET targets flag. The supported replacement is X509CertificateLoader: LoadPkcs12 for the PFX with the same empty password and the same flags, and LoadCertificate for the raw DER.

I prefer this over suppressing the warning with a pragma, because the loader states which format it expects rather than sniffing the content. LoadCertificate takes only a single certificate, which is all RawData holds, so the Root entry stays public-only. Keeping Exportable and PersistKeySet matters because fctSignPDF_cha looks the certificate up by SerialNumber in the store and probably needs its private key. Other tests in the project that build certificates the same way probably need the same change. The existing assertion on the signing output should pass unchanged.